There are two separate implementations of "import one blackbox log for an aircraft". One is inside the batch import for a config in the main window. The other is a standalone helper in another part of the window that other code calls. They have already drifted apart: they open the database differently, hash differently, and assign the record id differently. A fix to one will not reach the other. I want a single single-file import path that both the batch import and the other callers use, with the current dedupe, skip and storage behaviour unchanged.

Today ImportBlackboxForConfigAsync runs the whole single-file pipeline inline inside its loop. It checks the source exists and computes a SHA-256 hash. It skips the file if a BlackBoxes row with the same AircraftId and FileHash exists, so dedupe is per aircraft and not per config. It then loads the file with BlackBoxAnalyzer and skips logs that fail to load or last under 30 seconds. It maps the extension to csv, log or bbl and builds a BlackBoxRecord with a fresh Guid. It copies the file into the aircraft's blackboxes directory as the short id plus the format, saves the record, and fires DataSyncService.FireSyncBlackbox. Each skip is a `skipped++; continue`.

Another partial file of MainWindow already has an internal static ImportBlackboxFileAsync with the same intent, but it is written separately. It uses ClientDbHelper.CreateDb and a ComputeSha256 helper. It never sets BlackBoxId and builds the local path from whatever the record's default id is. It also wraps its contexts in using blocks. Because the two copies are independent, behaviour can quietly differ depending on which entry point imported a log. That is the real problem.

The approach I'm taking keeps the signature callers already use, ImportBlackboxFileAsync(sourcePath, fileName, aircraftId, configId) returning the stored path or null. I'll move the batch loop's body into it and delete the other copy. The loop then counts a null result as skipped and otherwise increments imported. I'm treating the batch loop's version as the reference. It is the code the config import has actually been running, and it assigns the Guid explicitly, so the file name and the synced id come from one value it controls. Keeping the old helper and calling it from the loop would have kept that less explicit id handling. The method has to be static. I need to confirm that CreateClientDb and CheckFramesForGPS can be called from a static context. CheckFramesForGPS is already private static. If CreateClientDb is an instance method, it has to change. Once the old helper is gone, its file probably no longer needs the GardeTro.Comm.Client.Data using.

One behavioural shift is where the blackboxes directory gets created. It used to happen once, before the loop. Now it happens per file, just before the copy, and only for logs that pass the checks. A batch where every file is skipped therefore leaves no empty directory behind. I think that is fine, and CreateDirectory is harmless when the directory already exists.

Exceptions are not caught inside the new method. A File.Copy collision or a database error propagates to the caller. In the batch loop, the existing try/catch around the call still handles them the way it handled the inline code. The other callers of the helper need a look to make sure they are ready for the same exceptions, because their error handling was written against the old copy. The early returns cover a missing file, a per-aircraft duplicate, a load failure, and a duration below 30. They match the old skip points one for one, so the imported and skipped counts should come out the same.

Tests should cover several things. A missing path returns null. Importing the same file twice for one aircraft returns null the second time, even when the configId differs. A log exactly at 30 seconds is imported and one just under is not. The csv, log, txt, bbl and extensionless names map to the expected FileFormat. The returned path sits in GetLocalBlackboxesDir(aircraftId) and is named from ToShortId of the stored record's BlackBoxId. The stored record also carries the given configId.